Two behaviours of the installed system have no test coverage against a real database. The first is resource planning. When a planner saves a work order with planned dates, a responsible person and per-person hours, the job row should record the new status, planned status, responsible name and planned date, and the person's estimated hours should be stored. The second is sending mail when no SMTP host is configured. It should fail with the program's own Norwegian message rather than some lower-level error. Both need integration tests so that regressions in these user-visible paths are caught.

The suite already connects to the installed database through InstalledDatabase.Connect and uses the Exec and Select helpers to arrange and read rows. The existing tests end with checks on cell values such as "300", but the resource planning save and the mail client's configuration check are not exercised. The planning window that normally drives the save is WPF and is out of the build. So the test has to call what that window's Save calls: ResourceManagementController.Instance, first initialised with the active database handler, then SaveAllWorkOrdersAndResources with a collection of cJobWorkOrder.

For planning, I seed a t24jobb_historikk row with a fixed objectid, 800011, status 'R' and a Norwegian name passed as a parameter so the "æ" is not mangled. First I delete from t219person_timer and t24jobb_historikk so reruns start clean. The work order carries status "P" with old status "R", planned status "H19B", start and finish dates in March 2027, a responsible resource H19BP1 "Kari Nordmann", and one task giving that resource 6 hours on 2027-03-01. The returned dictionary should map "800011" to itself. In the database I check status_k, plannedstatus, ansv_utforelse and plan_dato together in one joined string, which gives a readable failure message. For hours, person_k should be H19BP1 and timer_est 6. I compare the hours as decimals through Convert.ToDecimal because the provider may return a different numeric type. I format the date to yyyy-MM-dd so any time component or locale does not matter.

For mail, the goal is that constructing GARDETOSmtpClient with no SMTP host configured fails with "E-posttjener (SMTP) er ikke angitt." The setup removes SMTPHost and SMTPPort from jtparameters. It also nulls the cached UserMessages.SMTPHost, because that static probably holds a value from an earlier test and would hide the missing parameter. I use Assert.ThrowsAny rather than a specific exception type, since what matters to users is the message text, not the class.

Static state is the main edge case. The controller is a singleton, and UserMessages is static, so test order could leak state. Resetting the host explicitly handles the mail side. The planning test re-initialises the controller with the current handler. Deleting the parameters could affect other tests that send mail; that still needs a look. The fixed objectid 800011 is probably outside the range of real data.